The password-change and network-settings tests drive their modal dialogs through a timer. That timer stops after it acts on the expected dialog, and it is never cleaned up. Under Mono a message box is just another form. When the device manager shows a message box after the dialog closes, nothing answers it, and the test hangs. The stray timer also stays alive after the test. The tests should run unattended on Mono: any message box that appears after the dialog has been handled should be dismissed with OK, and each test should release its timer once the call returns.

The helper WhenShown starts a 50 ms WinForms Timer. The test thread's message loop ticks it while the modal dialog runs. On each tick it scans Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the test's action, which fills in the text boxes and clicks OK. After that nothing watches the screen. The helper returns void, so the caller cannot reach the timer to get rid of it.

That is fine as long as the dialog is the only modal window. DeviceService_ChangePassword and DeviceService_ChangeNetworkSettings probably show a confirmation or notice after the dialog closes. On Mono, MessageBox is a form of a type named MessageBoxForm, and it runs its own modal loop. With the timer stopped, no one presses OK, the service call never returns, and the test hangs.

The timer should keep running after the action instead of stopping. A bDone flag marks that the target dialog has been handled, so the action runs only once even if the dialog is still visible on a later tick. After that, any visible form whose type name is MessageBoxForm gets DialogResult.OK and is closed. I match on the type name because that type is internal to Mono's WinForms, so I cannot reference it directly.

Waiting for message boxes only after bDone avoids dismissing a box that pops up before the dialog. That would be a different failure, and the test should see it rather than have it papered over. Each tick handles one form and returns, so several boxes in a row are answered on successive ticks. On .NET Framework a MessageBox is a native window, not a Form, so the new branch never matches there and behaviour there stays as it is. The box always gets OK. Tests that need Cancel or No would need something more, but these two do not.

Since the timer now runs on, WhenShown returns it and each caller disposes it right after the service call returns. Otherwise it would keep ticking into later asserts or later tests and could close forms it was never meant to touch. Both existing callers need this change. Other test files that open dialogs or message boxes may want the same pattern, which still needs a look. The tests should pin down that each service call returns true with a message box in the flow. They should also check the effects: the new password is accepted and stored encoded, and after a network settings change the device has rebooted once and shows the new name and data port.